The diagnostics tests exercise a single session object but not the path the Desktop and the installer actually take: starting the program-wide diagnostic events and recording through the static calls. Two behaviours have no coverage. The first is that nothing is written when consent is off, and that with transport disabled events are queued on disk rather than sent. The second is that a session that never ended cleanly is reported on the next run as an unconfirmed shutdown. The test helpers are also duplicated, and teardown can fail because a disposed session may still be writing its folder.

Today the tests build a `DiagnosticSession` directly with a `Collector` handler, background work turned off and `CanSend` always true. That checks the session in isolation. The real programs do not work that way. They call `DiagnosticEvents.Start` and then the static `Record` and `RecordFailure` calls, so the consent gate, the transport switch and the static routing are not exercised end to end. The crash-recovery behaviour, where a leftover `.session` marker from a dead process becomes an "unconfirmed" shutdown counter, also has no test.

For the program-level path I want a test that turns transport off with `DiagnosticEvents.ConfigureTransport(false)`. The test starts once without consent, records an event, waits on the returned session's `CheckpointAsync`, and asserts that the queue holds no `*.json`. It then enables consent with `DiagnosticConsent.TrySetEnabled`, starts again, records a failure from an `IOException`, checkpoints, and calls `StopAsync`. At that point the queue should hold exactly one batch. Its "pairing" counter should have outcome "failed" and error "io", and no `attempt.state` file should remain. Because transport is a static setting, the test must restore it in a `finally`, or it will leak into other tests.

For the crash case I can't really kill a process, so I simulate one. Inside a session that has recorded and checkpointed, I take its single `*.session` marker, keep the generation prefix before the first dot, and copy the marker under that generation with a fresh GUID. A marker of a process that died stays on disk as it was while it ran, so a copy looks just like one. Disposing the live session probably removes only its own marker and leaves the copy behind. A second session on the same collector then flushes, and I find the sent batch that carries a "shutdown" counter and assert that its outcome is "unconfirmed". I search across all bodies rather than taking the first one, because the order of batches isn't something I want to pin down.

Disposing a session still persists once in the background, so `Directory.Delete(root, true)` in `Dispose` can hit a file in use. I'll wrap the delete and swallow `IOException`. Leaving a temp folder behind is harmless, and a failing teardown is not. The setup diagnostics test class has the same teardown and needs the same fix.

That other test class also carries its own private copy of `Collector`. Rather than keep two copies, I'll make the `Collector` here `internal` and have the setup tests use `DiagnosticsTests.Collector`. Their now-unused `System.Net` and `System.Text` imports can then go. The shared `Collector` also has a configurable `Status`, which is a superset of what the setup tests needed, so they should behave the same.